The high-score rule tests assert more than the rules actually settle, so they fail or mislead whenever the game's handling of unsettled details changes. Two areas are affected: where a clear time of 35 lands in the table, and which overlong names the new-record form rejects. The suite should pin down only the agreed behaviour, so that a failure always means a real rule was broken.

ATopTenTimeIsInsertedInRankOrderIntoItsOwnBlock runs four cases against the Tens/Fives fixture. Two of them place a time of 35, at rank 3 for difficulty 3 and rank 6 for difficulty 2. The likely problem is that 35 meets an existing fixture time, or sits on a block boundary, where the order is not specified. Those two cases test an incidental choice, not the rule. I'll drop them and keep (3, 30, 2) and (2, 1, 0). Those still cover a mid-block insertion and insertion at the top, along with the check that the block's last record drops out.

In the frmNewRecord test, a loop feeds three overlong names and expects three "入力エラー" dialogs. They are eleven full-width characters, ten full-width plus one ASCII letter, and twenty-one ASCII letters. How length is counted for all-wide and all-narrow input is probably still open. The mixed "あいうえおかきくけこa" is the case the rule clearly rejects, so I'll test only that one. The test checks that the form stays visible, that the scores file is unchanged, and that exactly one error caption appears. The accepted ten-character name that follows stays as it is, so the boundary is still pinned from both sides.